When a multipart form upload fails partway through writing the body, the exception reaches the caller, but the request itself is left as it is. Its request stream and the underlying connection stay held until something else happens to clean them up. A failure while sending one of the sections, or while writing the closing boundary or flushing, should still reach the caller unchanged, but the request should be released first. This matters because repeated failed uploads can tie up connections and stall later requests from the same emulator.

Right now the multipart fetcher gets the request stream from `request.GetRequestStream()`. It then writes each `MultipartFormSection`: the "--" prefix, the boundary, a CRLF, the section's `SendAll` output and a trailing CRLF. After that it writes the closing boundary with "--" on both sides, a CRLF, and flushes. None of this is guarded, so if `SendAll` or any `Write` or the `Flush` throws, control leaves the method with the stream open and the `HttpWebRequest` never aborted. The comment already says this method deliberately lets errors reach the caller. I want to keep that, so swallowing the exception or turning it into a return value, the way the other fetchers seem to, is not an option.

The narrowest fix is to wrap the section loop, the closing boundary and the flush in a block that catches anything, calls `request.Abort()`, and rethrows with a bare `throw` so the original stack trace survives. Aborting the request releases both its stream and its connection in one call, which is simpler than closing `requestStream` by hand and then still having a half-sent request pending. I'm leaving `GetRequestStream()` outside the block: if it throws there is no stream to release yet, and that behaviour stays as it was. `requestStream.Close()` also stays after the block on the success path, and the reply is still read later by `SendRequest`. I'll also reword the existing comment so it no longer claims there is no try block.

A test should make a section's `SendAll` throw, or use a stream that fails on write. It should check that the same exception type reaches the caller and that the request was aborted. A second case should confirm that a normal upload still ends with the closing boundary and CRLF.